Today the script parser accepts a WriteAndWait call whose literal timeout is negative, infinite or not a number, or whose literal isContinue is not a boolean. The mistake only surfaces when the call runs. Such literal arguments should be reported when the script is parsed, the way the run itself would reject them.

ActionScriptRunner walks the parsed script tree node by node. For a WriteAndWait call, the arguments written directly in the source are never checked against the rules the runtime applies, so an obviously wrong literal passes parsing unnoticed. I want a small check that looks only at arguments that are Literal nodes. The timeout sits at index 1 and must be null or a finite double that is zero or more; that excludes NaN, infinities and negatives. isContinue sits at index 2 and must be null or a bool. Each failure goes through ParserError with its own text key, Script_WriteAndWaitTimeout or Script_WriteAndWaitContinue, so both resource strings need adding.

I leave computed arguments alone, since their value only exists at run time. I also guard on Arguments.Count so that calls with fewer arguments are not flagged here. Whoever walks the call expressions probably has to call this check when it sees a WriteAndWait call; that dispatch still needs a look. Tests should cover these cases:
- a timeout of -1 is rejected.
- a string timeout is rejected.
- a null timeout is accepted.
- a timeout of 0 is accepted.
- a non-bool isContinue literal is rejected.
- arguments passed as variables are not checked.